Rocket and explosion hits currently award points even when the enemy is already dead or not visible, so a single enemy can score more than once or score without being destroyed. Points should be awarded only for hits that actually destroy an enemy, and only once.

In EnemyHit's rocket branch, `damageController.KillTank()` runs unconditionally and `killSelf()` follows it. The score is therefore credited on every rocket contact. That includes a second hit on an enemy that is already dead, and a hit on one that is not visible. `killSelf` probably does nothing in those cases, so points go out without a kill. The fix is to credit the kill only when `isDead == false && isVisible == true`, which should match the case where `killSelf` actually acts. I still need to confirm that this is exactly the condition `killSelf` uses.

I could move the scoring inside `killSelf`, but the damage controller call differs per caller. Trucks go through `KillTruck` from Explosion, and tanks through `KillTank`. So I guard each call site instead. Explosion has to read `isDead` and `isVisible` on EnemyHit, so both fields become internal rather than private. TankHit gets the same guard. A test should pin down that a repeated hit or a blast on an already-dead enemy leaves the score unchanged.